The generic reporting controllers check for the firm's internal customer with a hard-coded `1` when working out area ("Intern"/"Produkt"/"Kunde") and category. The magic number hides what the check means and can drift from how internal customers are identified elsewhere. The check should refer to the firm customer by name, with reports showing exactly what they show today.

Right now the time-record value lookup compares `timeRecord.Customer.Id == 1` in three places. In the area case, that check labels non-product records "Intern", otherwise "Kunde". In the category case, it makes the category come from the project's `CategoryId` instead of the customer. In the category fallback, it decides between "Intern" and "  -". The other report controller has the same literal in its "ShowCategory" and "ShowArea" cases. The comments already say that customer 1 is treated as internal, so the meaning is understood. It just is not written down anywhere the compiler sees.

I'll compare against the named constant `CustomerData.FIRM_CUSTOMER` rather than leave the literals. That puts the meaning on one existing definition, and every report agrees by construction. I still need to confirm that the constant equals 1, because otherwise the output changes. There should be no behaviour change, so a test should pin the firm customer to "Intern" and to the project category, and other customers to "Kunde"/"Produkt" and the customer category. The stale "Customer Id 1" comments could be reworded as well.